The hosting test only proves that Coravel invocables from loaded assemblies resolve after host setup. It does not cover the other hosting extras: the Redis SignalR backplane, which should be active when a redis URL is configured, and the mediator. The test should pin all of these down so a regression in any one fails.

Today the test builds a host with `Stands.Host(new())` and empty settings, then asserts only that `CleanupInvocable` resolves. With no `redis:url`, the SignalR setup probably falls back to the default lifetime manager, so the backplane path is never exercised. Nothing resolves `IMediator` either. I want a single host that drives all three extras, so I pass `redis:url` as a config entry rather than building a separate host per feature. I also rename the test to say what it now covers.

For the backplane, I assert that `HubLifetimeManager<Hub>` is exactly `RedisHubLifetimeManager<Hub>`. A non-null check would pass on the default manager. For MediatR, publishing a private `Ping` notification with no handlers should complete without throwing. That shows the mediator and its publisher are wired up. The test needs usings for MediatR and SignalR. I still need to check whether the Redis manager connects lazily, so that resolving it works even if no server is listening at the configured address.